The console host doesn't behave like the Android app on the guest count screen. It opens showing "1", and the first digit typed is added to that "1" instead of replacing it, so typing 3 gives "13". The first digit after Clear should also replace what is shown. Closing the order view also leaves it listening for amount taps. Typed commands run even when the button would be disabled. A screen change that happens at once is sometimes missed, and the console waits out its full timeout. The console should behave like the app so flows tested there hold on the device.

When the presenter shows a GuestsCountPage, it copies what the Android view does on creation by setting GuestsCount to "1". It has no equivalent of the view's first-time state, so every DigitClickCommand probably appends to the current text. The cause is that replace-on-first-digit lives in the view, not in the view model. The presenter already stands in for the views, so it should hold that state. I'll keep a _guestsCountFirstDigit flag, set it together with the "1", and add a public Tapping(target, command) hook that runs before a command. If the target is a GuestsCountPage, ClearCommand sets the flag again, and a DigitClickCommand while the flag is set empties GuestsCount and clears the flag. The command then appends to an empty string. I'd rather not move this into the view model, because the shared view model would then act differently on Android.

The shell has to call the hook. Before it runs a matched command, it resolves the path to its target and member name and passes both to Tapping. In the same place it should treat a typed command as a tap. If CanExecute is false, it throws an InvalidOperationException saying nothing was done, and it doesn't run the command. The flag is per presenter, which is fine because only one guest count screen is open at a time and showing it again resets the flag.

The order view's subscription token, _amountClicks, is never released. I'll dispose it when an OrderPage is closed and also in Finish, for views popped without a close. Finish then has to become an instance method. Dispose may run twice when both paths apply, so I still need to check that MvxSubscriptionToken tolerates a second dispose.

In the program, Settle gets an already-started Task, and only then replaces the changed TaskCompletionSource. A Changed raised synchronously inside Execute or HostSetup.Start hits the old source and is lost. Taking a Func<Task> and calling it after creating the new source fixes this. Tests should check these cases. On the guest screen, digit 3 gives "3" and then 4 gives "34". Clear followed by 5 gives "5". A disabled command reports an error and changes nothing. After the order view closes, amount taps no longer reach it. A screen pushed synchronously settles without the 15-second wait.